The Lua wrapper registration for ColdButton is hard to read. Every function and variable registration first copies the LuaState into its own throwaway local and puts the Lua-side name into a separate string local. Only after the null-check does it call RegFunction or RegVar through that copy. This hides which name goes with which callback. It also makes the wrapper hard to compare with the other generated wrap classes. Registration should read directly against L with the names written inline. Lua must see exactly the same members and behaviour as before.

Right now ColdButtonWrap.Register opens the class with L.BeginClass and then follows one pattern for each member. It aliases L into a local such as pointerClickState or equalityState and stores the Lua name in a string local such as "OnPointerClick", "__eq", "__tostring", "clickColdTime" or "onColdClick". It lazily creates the cached LuaCSFunction in its static field. Only then does it call RegFunction or RegVar on the alias. The aliases always point at L, and each string is used exactly once. Neither carries any meaning of its own. They just separate the name from the call that uses it, so a reader has to track the pairing by hand.

I'll call L.RegFunction and L.RegVar directly, with the string literal at the call site. I'll keep the static delegate caches and their null-checks as they are, because they let repeated Register calls hand Lua the same delegate instance. The getters and setters for clickColdTime and onColdClick also stay as they are. I could have kept the name strings and dropped only the aliases, but that leaves half the indirection for no gain. The other wrap classes being tidied the same way, such as CutsceneTrigger, NetMessageProcessor and the RenderTextureReadWrite enum, all use inline literals, so I'm matching that.

The names need care. Every literal must be copied exactly, including the metamethods "__eq" and "__tostring" and the lower-camel "clickColdTime" and "onColdClick", because Lua scripts look members up by these strings. Registration order and the BeginClass/EndClass bracketing stay the same. A test should register ColdButton into a LuaState and check four things: OnPointerClick is callable, clickColdTime and onColdClick read and write through their accessors, tostring works, and == between two wrapped buttons goes through op_Equality.